The Mobusi banner position on Android is passed to the SDK as a bare literal 5 inside the mediation layer, while a named setting for that position already exists alongside the other mediation constants. Changing the banner placement should mean editing one setting instead of hunting for magic numbers.

In the MOBUSIADS branch of the mediation layer, a banner request calls MobusiAdSDK.LoadAd with the Android banner zone ID and a hard-coded 5 for the position. MobusiMediationLayerConstants already defines MOBUSIADS_ANDROID_BANNER_POSITON as 5, and its doc comment only says it matches the literal the layer passes. So the two can drift: someone changes the constant, and the banner position stays the same. I'll pass the constant directly. Because the constant is also 5, banner placement doesn't change. The interstitial path calls showMobusiAd with only a zone ID, so it needs nothing.

The same cleanup runs through the game scripts. GetMediation calls with 0, 1 and 2 become the named MEDIATION_FAKE_* values. Zone strings like "10", "12", "15" and "16" become GlobalGame IDs. Crucifix prices and rewards become named values too. With the literal gone, I'll reword the constant's comment to just describe the position. There's no behaviour to test, since the value is unchanged. The iOS position constant is also 5, and the iOS call site probably still needs a look.